When map sheets use the UTM projected reference, the central meridian comes out wrong. The UTM case reads the meridian using the 3-degree zone rule. UTM zones are 6 degrees wide, so the WGS1984 UTM reference it builds is off. UTM should take its meridian the way the 6-degree case does.

In the switch on PCS, the GaussKruger_3_Degree case calls BasicMapName.GetCentralMeridian(dataName, true). The UTM case also passes true, then hands the result to SpatialReferenceUtil.CreateWGS1984_UTM along with isEarth2Sea. The comment above the 3-degree case says the 3-degree and UTM cases pass true while the 6-degree case passes false. UTM zones are 6 degrees wide, so that pairing is wrong, and dataSRS for UTM sheets gets a 3-degree-band meridian. The flag probably selects 3-degree versus 6-degree banding. I still need to confirm that in GetCentralMeridian.

The fix is to pass false in the UTM case, matching the 6-degree Gauss–Krüger case. I also have to correct the comment so it says only the 3-degree case passes true. I'm not moving zone arithmetic into CreateWGS1984_UTM, because the other cases keep band selection at the call site. A test should take a sheet name whose 3-degree and 6-degree meridians differ. It should check that the UTM branch gives the same meridian as the 6-degree case, and that the 3-degree case stays as it is.